The header above the forum is empty. Nothing appears above the content: no logo, no forum title, no way back to the forum home, no search box, no links to messages, profile or user list, no login or logout controls, and no breadcrumb or buttons for new categories, discussions, polls or replies. Visitors cannot log in or find their way around. The header should show all of this. The links and forum actions should depend on whether the user is logged in, is an admin, or may add content where they are.

WriteHeader takes a writer and writes nothing, yet it is the one place meant to draw the bar above every page. GenerateHtml is about to call it before the search page, the personal message writer, the profile editor, the admin configuration, the page comment editor and the smart forum layout. Until WriteHeader does something, those pages have no title, no navigation and no login. The logo settings, login settings, image URLs and CSS classes for these parts are all in place and simply go unused.

I'll build it as nested tables, to match how the rest of the control renders. The top row holds three cells. The first is the logo, shown only when mlLogoDisplay is set. The second is the HtmlEncoded forum name, with a home link that clears our prefixed query keys through QueryString.Clean. The third holds the search box and, for a logged-in user, links to messages, profile editing and the user list. Admins also get configuration and page comments. The message link needs a count of unread messages, which I'll get by walking GetPersonalMessages and counting rows whose Viewed is false. When mlIncludeLoginControls is on, a second row holds either a welcome message with the nickname and a logout button, or the username and password boxes with a login button, a register link and the login error label. A third row, in forum mode only, holds the breadcrumb and the forum actions. Inside a discussion the only action is New Reply; elsewhere it is New Category, New Discussion and New Poll, and the Access checks decide for each one whether it is a link or the disabled image.

Three small helpers keep this readable. One renders an image button with its hover swap. One builds a link to a user page. One writes a forum action as a link or a greyed-out image. The page-link helper removes every other page key (st, pml, uepp, acp and the rest) before it adds its own. Without that, following Profile from the message list would leave both keys in the URL, and whichever one GenerateHtml checks first would win. I won't use Clean here, because these links should keep the current category or discussion.

Some edge cases need care. The header must be written only once per page, since a control rendered twice posts its value twice, so a flag makes a second call return at once. For the same reason I skip the search box when Params.HaveSearchText is set, because that page draws its own. The username box is filled from the prefixed "Discussions" cookie only on the first request and only if it is still empty, so a postback keeps what the user typed. The register link jumps to the register bookmark rather than the smart top bookmark. The forum name and nickname are HtmlEncoded. When smart bookmarks are on, every link except the logo and register links ends with the top bookmark.

The login controls have no ID of their own, so tests will find them by CSS class and by alt text. That means the alt texts "Login" and "Logout", and the login CSS classes, have to stay fixed, because the test steps match on them. The self-headed pages still write their own bar, and the admin configuration page relies on dUser.IsAdmin just as these links do.

Tests should check these things. A guest sees the username, password and login controls when login controls are enabled. A logged-in user sees the logout button and not the login block. Configuration and page comment links appear only for admins. The search page has exactly one search box. A page link never carries two page keys. Forum actions render disabled when Access refuses them.